The game code is full of casts that do nothing. Scene-indexed tables such as the collision heights, collision triangles, save point positions, item highlights, steps and scene-area tables are all indexed with `(int)saveGame.scene`, even though the scene value can already be used as an index. There are also spots like `(byte)255`, `(float)i / 8f` and `(double)` arguments to `Math.Atan2`. This noise makes long indexing expressions hard to read and triggers redundant-cast analyzer hints. The casts should go, and game behaviour must stay exactly the same.

Right now every access to a per-scene table goes through `(int)saveGame.scene`. In the save point code that means `savePointPositions[(int)saveGame.scene]` appears three times. In the item highlight loop, `itemHighlight[(int)saveGame.scene]` appears in the loop bound, the active-model check, the flag test, the distance test and the arrow particle call. Kate's height is set through `collisionHeights[(int)saveGame.scene][...]`. The lever setup writes `(byte)255` into `leverPuzzleSolution[i]` as the "not yet chosen" marker. Each of these casts adds characters, and none of them changes a value.

The cause is plain: these conversions are already implicit. The `(int)` on `saveGame.scene` is probably there because the field once had a different type. If it were an enum, though, dropping the cast would not compile as an array index. So my working assumption is that `scene` is an integral type that C# accepts as an index, and I need to confirm that on the `saveGame` declaration before relying on it. The literal 255 is a constant expression that fits in a byte, so it converts implicitly as long as `leverPuzzleSolution` really is a `byte[]`. I also need to check that, because an `sbyte` element type would reject it.

I am choosing to delete the casts in place, not add a local such as a cached scene index or per-scene table references at the top of each method. A local would shorten the item highlight loop even more. But it would change the shape of every method and would need care where the scene can change mid-frame, for example in `setLightingAndShadows(saveGame.scene)` paths. Simply dropping the cast keeps each expression reading the live field exactly as before, so the semantics cannot drift. The same rule applies in the other files: `i / 8f` already promotes `i` to float, and `Math.Atan2` already takes doubles from float arguments. Removing those casts leaves the arithmetic identical, because int-to-float and float-to-double promotions are what the compiler inserts anyway.

A few edge cases need checking. `i / 8f` must stay a float division; it does, because the `8f` literal is a float, so this is not an integer division. The Atan2 arguments are subtractions of floats, and their promotion to double happens after the subtraction either way, so the result is unchanged. The 255 sentinel must keep comparing equal wherever the code tests for it, and it will, since the stored byte is the same. One spot in the camera zoom code still has an `(int)` split across a line break inside the `sceneAreaTransitionCameraMoveAfterExamination` index. That one is easy to miss, so I should search for `(int)` followed by whitespace and `saveGame.scene`, not only the single-line form.

The other scene-indexed tables follow the same pattern and get the same treatment across the remaining files. That covers `collisionTriangles`, `steps`, the `sceneAreaCharacterMove…` and `sceneAreaCharacterAngle…` tables, and the before/after-examination camera move flags. Nothing outside these expressions should need to change, because no signatures or types are touched.

As for testing, the key property is that nothing observable moves. The project must still build cleanly, which also confirms the type assumptions about `scene` and `leverPuzzleSolution`. A useful check is that Kate's height after a collision-triangle change, the save point particle positions, the lever initial state marker and the walking turn angle all come out with the same values as before for a fixed scene and input. Any test that pins these computed values, such as the `i / 8f` turn fraction and the Atan2 facing angle for a known target, should pass without modification.